The HR list screens for projects (IkProjeListForm) and payment codes (IkHakedisKodListForm) do not compile against the shared BaseListForm. Their undo target override, GeriAlHedef, names its tuple elements "tablo" and "pk". Their column setup passes the number format as "numerik:". Neither matches what the base class declares, and other list forms have the same problem under other names. I want these screens to build again and to keep working as before: the same columns, alignments, number formats and undo tables. Every list form should use the base-class contract the same way.

Both forms override GeriAlHedef as a nullable tuple with element names, (string tablo, string pk)?. The other list forms each chose their own names: Tablo/IdKolon, Tablo/Pk, Tablo/KaydetKolon, Tablo/Anahtar. C# does not let an override change tuple element names from the base declaration. The base most likely declares the tuple without names, so each of these overrides is probably a compile error. The simplest fix that matches the base is to declare the override as (string, string)? and keep the values as they are: ("IK_PROJE", "IK_PROJEID") and ("IK_HAKEDIS_KOD", "IK_HAKEDIS_KODID"). Adding names to the base instead would still force every subclass onto one set of names, so that gains nothing.

The Kol calls have a similar cause. A named argument has to match the parameter name exactly. This file uses "numerik:", and elsewhere I find "bicim:", "hiza:", "align:", "ic:" and "alig:". Across the changes I am preparing, the parameters are called fmt for the format string and hiz for alignment, so I rename to those. In this file the alignment is passed by position, so only the format argument changes: "0" for the project personnel count, and "0.##" for the worked-day and daily-wage multiplier columns. I could pass the format by position too, but that would depend on parameter order and be fragile if Kol gains more optional parameters.

Other list forms need the same two edits, and some are not in this file. I still need to search for any remaining override with named tuple elements and any Kol call that uses an old argument name. The real test is a clean build. After that, a quick check that the columns keep their format and alignment, and that undo on these screens still targets the same table and key column.